In ButtonSceneBegin, the field that throttles the Escape key is named `t1`, which says nothing about what it holds. It should have a name that reads as the earliest time the next Escape press is accepted. That makes the popup toggle logic readable. Behaviour must stay exactly the same.

Today `Update` accepts Escape only when `Time.time > t1` and a press is detected. It then pushes `t1` forward by 0.3 s and toggles the quit popup, stopping any running `corPobUpQuit` coroutine first. The doc comment on the field already calls it the earliest time the next Escape press is accepted, but the name `t1` hides that. Anyone reading the condition has to jump to the declaration to understand it. I am renaming it to `timeNextEscape`, matching the name I am giving the same throttle field in ButtonGame, so both scenes read alike.

This is a pure rename. The 0.3 s interval, the use of `Time.time` rather than real time, and the popup logic all stay as they are. The field is private, so only this class needs updating. I should still search the project for any reflection or serialized reference to `t1`, though a private non-serialized float is probably not referenced anywhere else. A test only needs to confirm that Escape still toggles at most once per 0.3 s.